The GLB import tests build their project through a helper that writes private fields by name using reflection and clears the global undo and redo stacks. This ties the tests to internal field names that can be renamed without any compile error. The helper should only find or create the scene's project, with no reliance on private internals.

Right now Project() finds or creates a CurrentProject. If its Timeline is null, it also creates a TimelinePlayback GameObject and uses the Set helper with reflection to write "_project" on the playback and "timelinePlayback" on the project. It then clears UndoHistory.UndoStack and RedoStack. The comment says import and export read the timeline's playback and the export limit. Those string field names are the weak point: a rename in CurrentProject or TimelinePlayback compiles fine but fails the tests at runtime on a null-forgiving GetField. I'm cutting the helper down to a one-line find-or-create and dropping Set and the System.Reflection import, rather than keeping a reflection fallback.

The risk is on the tests' side. I still need to check that the import and export paths these tests call work when Timeline is null, or that the scene supplies a wired playback. Otherwise an import test could fail with a null reference. Since the undo stacks are no longer cleared, I also need to check that no test asserts undo counts or depends on empty history left over from an earlier test. If one does, it should reset the state itself. After that, the existing import tests, such as ImportingAGlbCharacterAddsAHumanoidRig, should pass using only the plain component.